The database service's VerifyAthlete and ReadAthlete now take their result arguments by reference rather than as outputs, so the view-model callers no longer match and the app does not build. The sign-up admin flow, sign-in and athlete reads need to work again.

In the sign-up view model, after the account is created, the code calls VerifyAthlete(name, m_pin, out athlete_id, out athlete_weight). It then calls SetAdminAccount(athlete_id). The confirmation dialog appears only if all three conditions hold. Because the service now expects ref arguments, that call has to pass athlete_id and athlete_weight by ref.

I am keeping the call shape and the short-circuit condition the same rather than restructuring the flow. The comment stays true: if either step fails, no dialog appears and pairing still goes on. A ref argument must be definitely assigned before the call. athlete_weight is already set to 0, and athlete_id probably needs the same check just above. For the same reason, the ReadAthlete callers elsewhere need their locals initialised, as the name and weight ones do. A test should confirm that a successful verify passes the looked-up id to SetAdminAccount and shows the dialog, and that a failed verify shows nothing.